The spawning loop in the whirligig prop, like several other scene item scripts, uses local names that make it hard to read. The spawned object is called `instantiate`, which reads almost like the `Instantiate` call that creates it. The plank's transform is called `plankTransform1`, which is one character off the `plankTransform` list it gets added to. I'd like these locals renamed to say what they hold, consistently with a tidy-up across the other item scripts, with no change to how the whirligig is built or behaves.

The setup loop runs `plankCount` times. Each pass instantiates the loaded `centralPoint` prefab, parents it to `root`, and offsets it by `cordSize`. It then pulls the plank transform out through `LuaUIItem.GetItem("1")` and scales it. It records that transform in the `plankTransform` list and its `LineRenderer` in `lineRenderer`, rotates the object around the prop's position, wires the three colliders through `SpinningMethod`, sets the line endpoints, adjusts the parent rotation for 3 or 4 planks, and stores the object in `gameObjectsProp`. The logic is fine. The trouble is naming. A local called `plankTransform1` sitting right next to the field `plankTransform`, with `plankTransform[i]` read a few lines later, invites misreading which one is meant. `instantiate` says nothing about what the object is.

I'll rename the spawned object to `prop` and the plank transform to `plank`. That keeps them short and distinct from the list fields, which keep their names. I'm deliberately not reshaping the loop, extracting helpers, or touching the rotation arithmetic. This is a readability pass, and mixing behaviour changes into it would make it harder to review. The same kind of rename goes into the neighbouring item scripts: `gameObject` locals in MaoQiuItem and PortalItem, the cryptic `iv`, `hieg`, `c` and `item_type2` names, and `toggle_count` in SceneItemTower, which actually holds the `slider_count` value.

Since only locals change, there are no callers to update. I do need to make sure every use inside the loop is renamed and none is missed, including `plank.parent` and `prop.transform.rotation` in the 3- and 4-plank branches. A check should confirm the project compiles and that a whirligig with 3 and with 4 planks looks and collides exactly as before.